The single-service test covers successful create and modify entries, entries skipped as not found, and entries skipped with an error. It never checks a successful delete. I want it to show that a delete entry removes a document that is already in the index, so that regressions in deletion get caught.

SingleService_StoresSuccesSkipNotFoundAndSkipWithError seeds four log entries with Reset. Create 20 and Modify 21 have rows and are expected to reach state 2. Create 22 has no row and is expected to reach state 4. Delete 23, with class "Order" and a matching row, is expected to reach state 3. None of these checks that a delete actually removes a document from the index. The only delete case ends in the error state, so a service that never deletes anything would still pass.

I'll add a fifth log entry, a Delete for id 24 with the default class, along with a Row(24). Before running the service I'll put a GlobalIndexItem with UniqueId "Order24" into the index through Index, so there is a real document to remove. After RunUntilDone, the states should read 2, 2, 4, 3, 2, and Documents("Order24") should be empty. Seeding the index first matters: if I didn't, an empty result could just mean the document was never there. Because the new entry comes last, the states of the first four entries stay where they are.